The collections setup applet code has become hard to read and maintain. Local names mislead: a single grid state is called `gridStates`, a tree node is called `tree`, a "SourceId" state value has a name about milestone settings, an `out int` parameter carries an `s` string prefix, and one variable name is misspelled. There is also an empty region, a garbled doc comment on `RefreshTree`, and redundant casts and temporaries. I want the code tidied so that names match what they hold and the noise is gone, with no change in behaviour for users of the collections setup screens.

This is a readability pass over the collections setup applet, and the rule I hold to is that runtime behaviour must not change. Most of the file works; the trouble is that several names describe something other than what they hold, which makes the tree and popup logic harder to follow than it needs to be.

First the names. In the grid handler near the top, `gridStates` holds one `GridState` cast from `p_GridRow[0]`, so it becomes `gridState`. The object read with `GetStateValue("SourceId")` is called `collectionsMSSettingKeyState`, which hints at a milestone setting key; naming it `sourceIdState` ties it to the key actually read. In `OnCorrespondenceProcessSetupPopup` the local `milestoneNoticeKey` is filled from `CorrespondenceProcessSetup.CorrespondenceProcessSetupKey` and passed to the correspondence setup lookup applet, so `correspondenceProcessSetupKey` is the honest name. In `GetProcessTypeValue` the out parameter `p_sProcessTypeValue` is an int, so the prefix becomes `p_i`, and the misspelled `correspondeceProcessSetup` is corrected. In the two node-adding helpers the `TreeNodeWeb` local called `tree` is one node handed to `CmdAddTreeNode`, and in the first helper also to `AddContextMenu`, so it becomes `treeNode`. All of these are private locals or parameters, so callers are unaffected.

Next the noise. The `AddCodeNode` region is empty and can go. The `<returns>` comment on `RefreshTree` ends with the stray words "substance debug", which I drop. `RefreshTree` itself sets `returnResult` to `Result.Success` and then overwrites it straight away with the result of `Page.AddCommand(new CmdResetNode(...))`, so returning that call directly is the same. I am not folding the overload that takes `COLLECTIONS_NODE` into this; it is a separate method and I leave it alone.

Two casts look redundant. `delinquencyScheme.SchemeKey = Converter.CastToInt(p_iParentID)` probably wraps a value that is already an int, judging by the `p_i` prefix; I need to confirm the parameter's declared type before dropping the conversion, because if it is anything else the call does real work. Likewise the explicit cast to `IDelinquencySchemeBase` before reading `.Code` in the LIENS check only goes if the declared type of `Milestone.Scheme` already exposes `Code`; I still need to check that, and the compiler will catch it if not. Either way, the comparison against "LIENS" and the choice of search type 6 or 7 stay exactly as they are.

I considered wider changes, such as reshaping the popup method's control flow or merging the two node helpers since they share the node-building steps, but both would mix behavioural risk into what should be a pure rename and tidy. Sibling applets in the same namespace are getting similar treatment: a formula popup name variable becomes an event name, and a `CallChildApplet` call passes its arguments directly instead of through an explicit object array. Those should be checked to compile and to pass the same argument values in the same order, but they need nothing from this file.

For verification the main check is that everything builds, since a missed rename or a cast that was actually needed fails to compile. Beyond that, tests should pin that `RefreshTree()` returns whatever `Page.AddCommand` returns, that the correspondence popup still passes the setup key and search type 6 for non-LIENS schemes and 7 for LIENS, that the lookup applet is only called when the key is not the default and is greater than 1, and that `GetProcessTypeValue` still writes the matched process key to its out parameter.